The sold-commodity page, like the bought-commodity page, contains redundant conversions. It calls ToString on a value that is already a string, and wraps the current year, already an int, in a conversion call. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In VipUser_sold_commodity, the search-title handling reads Request["sTitle"] and calls ToString on it before passing it to Server.UrlDecode. That indexer already returns a string, and the surrounding if has already checked it is not null or empty, so the ToString does nothing. The two year-dropdown builders, for fr_year and to_year, pass System.DateTime.Now.Year through Convert.ToInt32. Year is already an int, so that conversion is a no-op too. Removing both leaves the values, the decoded title and the generated select markup the same.

I'm making the same edits in VipUser_bought_commodity, which has the identical title decode and two year helpers, so the pages stay consistent. I won't restructure the loops or the string building, since the aim is only to drop dead conversions. A test should confirm that the sTitle output and the three-year option lists render exactly as before.